On the trial mark entry screen, a teacher whose marks for a subject, division and trial have been finalised can still open those students and change their marks. Only a user with full power (power 1) should get past a finalised trial. Everyone else should be told they have no power to view the data and see no students. Once the marks are un-finalised, the same teacher should see the students again.

The mark entry form probably decides who may load students only from the subject allotment in USAUserPower, and never looks at the finalisation record in USAUserPowerFinal. So an allotted teacher always gets the grid filled. I want the view step to check the finalisation record when gLoginUserPowerId is not 1. It should match on CourseSubjectId, DivisionId and CourseSubjectTrialId. If Finalised is 'Y', it shows "User has no power to view this data" and loads no student rows. I could instead load the rows and lock the grid read-only. But the wanted result is a refusal using the existing no-power message, so the view should stop before filling the grid.

Edge cases: when there is no finalisation row, or Finalised is 'N', nothing changes and the allotted teacher works as before. A power 1 user skips the check entirely. The lookup has to match the trial as well as the subject and division, so finalising one trial does not lock the others.

The test should pin down both directions in one flow. First, with Finalised 'Y', the message appears and no row has a value in cell 2. Then I clear Messages, set Finalised to 'N' and reopen the form. Now no "no power" message appears, and the first row's cell 2 shows roll 9001.